Employee photos don't appear on the employee screen. The screen loads each photo by its plain blob URL, but the photo container is created private, so those requests are refused. Photos should display wherever the screen references them by URL.

At startup, the initialization block calls CreateIfNotExists on each of the containers and queues on StaticUtil. For EmployeePhotoBlobContainer it passes no access type, so the container is created private. Anonymous requests to a photo's plain URL are then rejected. That is probably why the employee screen shows broken images.

The simplest fix that matches how the screen already works is to create the photo container with BlobContainerPublicAccessType.Blob. This allows reads of individual blobs without opening container listing. The other option would be to issue a signed URL for each photo and change the screen to use it, which touches more code. I'm leaving UploadFilesBlobContainer and RequestAttachmentBlobContainer as they are. One edge case: CreateIfNotExists probably only applies the access level when it actually creates the container. An environment where the photo container already exists may need its permissions set separately, and that still needs checking. A test should confirm the container reports Blob-level access and that a photo's URL loads without credentials.